The null-or-empty string helper on ConnectionStringUtil is named `md`. Nothing at any call site tells a reader what it checks, and comments end up saying things like "fails the md check". It should carry a name that says what it tests, so callers read clearly.

Across the provider, `ConnectionStringUtil.md` gates a lot of logic. In this file it decides whether the current `txt` token takes the row-state branch, and it decides whether a pending key writes only a positional element key. Other files use it for temp-table suffixes, the CSV delimiter fallback, name indexing, and the key and message columns of batch results. Every caller treats it as "null or empty": the CSV comment says a comma is used when it returns true, and indexing skips names for which it returns true. So the behaviour is fine and only the name is opaque.

I'll rename it to `IsNullOrEmpty` rather than wrap it or add an alias, so only one spelling survives. Every call site has to move in the same step, including the comments that mention `md`. I'll search the whole project for any leftover `md(` references, since some files aren't open. No logic changes, so existing tests should pass as they are. A small test that pins null, empty and non-empty input would lock in the contract the new name promises.